The remaining play count and group list count bindings on the league module start with no value at all. Views bound to them can show blank or fail before the first dispatch arrives. They should start at zero, as the other numeric league bindings already do.

Today MyRemainingPlayCount and MyGroupListCount are built with only a tag. Their neighbours pass an explicit starting value: MyRank, MyLeague and MyScore take it from MyLeagueModel, and OldRank starts at 0. So these two probably hold a null or default object until something dispatches to their tags. A label bound to them, or a comparison on the count, then sees no number on the first read. I'd rather give them a real starting value than make every consumer guard against a missing one.

I'm using the overload that takes a value and a tag, which the other bindings here already use, with 0 as the value. The tags stay the same, so later dispatches by tag still update them. I still need to check whether any code treats a null value as "not loaded yet"; that check would now see 0. A test should read both bindings before any dispatch and expect 0, then dispatch a value to each tag and expect the new value.